TimeOfDayObject broadcasts its active state with the RPCRecievers.Everyone target, which is out of step with the receiver value used across the project. Both broadcasts should reach every peer, host included, through the same target other networked objects use, so active state stays consistent.

TimeOfDayObject sends RPC_CLIENT_SET_ACTIVE with bIsActive in two places. One is when the network object becomes ready and the state was already set. The other is when the state changes while networkObject.IsServer() is true. Both currently target RPCRecievers.Everyone. The same switch is happening project-wide: LeverBox, Bridge, ForkLift and others move from Everyone to All. TouchButtonSet collapses Server | Everyone into All, which suggests All is meant to cover the host as well as clients. I could keep Everyone or OR in Server here, but that would leave this file on a different convention from the rest. Using All keeps every broadcast on one target.

Only the receiver argument changes. The reliable flag (true), the RPC id and the bIsActive payload stay as they are. Because the host is probably among the recipients, I still need to check that the client-side set-active handler tolerates running on the server, either by being idempotent or by skipping it there, as TunnelComponent does. A test should pin down that a server-side toggle reaches all clients and the host, and that the send when the network object becomes ready still delivers an already-set state.